When a user's session ends while the opportunity list is still open, the user can still open the opportunity global edit dialog afterwards. The new session holds no login, and today nothing pins down what that dialog does in this case. It should show its expired-session panel, so the user learns they must log in again rather than meeting a broken or empty dialog. We need a regression test that opens the dialog against a session with no login and checks that this panel becomes visible.

The test class already builds dialogs through EmployeeRequest and checks basic field properties such as Objective.Mandatory, but no test covers the opportunity global edit page when the session has lapsed. I want one that reproduces the real sequence. First I open a request with EmployeeRequest.Open for "Dialogs/TabbedDialogs/OppGlobalEdit.aspx" with the usual master and login. Then I clear the session keys that carry the login, namely "maxAb", "loginString" and "loggedInUser", which is what a fresh session after expiry looks like.

Running the page outside ASP.NET means its markup controls never get created. Rather than adding a test-only hook to the page, I create each control the lifecycle touches through reflection: pageTitle, hidSelectedValues, btnOK, btnCancel, ActionsFooter and panelExpiredSession. Each one gets its ID set, is assigned to its field, and is added to the page's Controls. Some of these fields probably live on the MaxTabbedDialog base class and not on the page itself, so the lookup falls back to the base type. I build each control from the field's own type so it matches whatever the markup declares.

I set panelExpiredSession to invisible before the lifecycle runs, so the assertion shows that the page turned it on and did not just inherit a default. Then I invoke OnInit and Page_Load through reflection, because both are non-public, and assert that the panel is visible. The test should pin down that missing login state leads to the expired-session panel and not to an exception. If OnInit or Page_Load touch controls beyond these six, the test will fail with a TargetInvocationException wrapping a null reference, and I will need to add those controls too. The code paths in those methods still need a look to confirm the list is complete.